Names and first names typed by users come out in whatever case they were entered, so lists and documents look inconsistent. We want a shared helper that presents a surname with each word capitalised and the rest lowercase. We also want one for first names that capitalises the start and each letter after a space, hyphen or apostrophe.

The FormatString class in TemplateObjet.API already holds small text helpers like Trunc, but nothing that normalises the case of a name. So each caller either leaves the raw input or does its own ToUpper/ToLower. For surnames I can lean on TextInfo.ToTitleCase with the current culture, after trimming and lowering the input first. ToTitleCase leaves all-caps words alone, so lowering first is what makes "DUPONT" become "Dupont".

First names need finer control. "jean-pierre" and "d'artagnan" should become "Jean-Pierre" and "D'Artagnan". So I use a regex that uppercases a lowercase letter at the start or after whitespace, an apostrophe or a hyphen. Both helpers return an empty string for null or empty input rather than throwing. Tests should pin down null and empty input, leading and trailing spaces, all-caps input, and hyphen and apostrophe boundaries in the first-name helper. Which forms should call these still needs a look.